Three scenario tests no longer belong in the battle and boot suites: the one checking that the power-up popup appears in town after a lost battle (issue 11), the friend-battle test against Bram's team that awards friendship points (the end of issue 17), and the town-menu test that opens the item inventory. They should come out so the suites only hold the scenarios they are meant to cover.

Each of these tests drives a full session through scripted taps and waits, then checks specific screen text or account state. B7_ThePowerUpPopupFollowsALostBattle looks for "m_Popup_Power_Up_Frame(Clone)" under m_Popup_Frame. M2_AFriendBattleIsFoughtAgainstTheFriendsTeam expects enemy user id 20002, a "+5" FP reward and iFriendshipPoint of 5. MenuTapsInTheTownOpenTheItemInventoryWithTheAccountsItems starts its own server, expects VIEW_ITEM_INVENTORY and looks for the first item's name in Item_Scroll_Panel. The request is to take them out, so I delete each test whole. Marking them skipped would leave dead scenarios that still need upkeep, and weakening their assertions would keep a test whose point is gone.

Nothing else in these two classes depends on the removed methods. The neighbouring tests stay as they are, including the L8 stage 2-2 test and the Weekend Treasure Hunt test that ends just before M2. So do the shared helpers Run, Lines, Lose and Fight, and the remaining boot test with its try/finally server.Stop(). The step sequences used only by these tests, such as the friend taps or the menu taps, are written inside the tests themselves, so no unused helper is left behind. No new test is needed. The check is that both suites still build and the remaining scenarios run as before.